The 3D drawing code in this renderer calls its shared helper class through a single overloaded method name that tells a reader nothing. The same name builds a pen from a brush, builds a color from components, swaps two integers and scales an inset for trapezoid shapes. The helper class now has a declared surface with descriptive names, so these call sites should use those names and build against it. One fill-mode reference also needs to resolve without ambiguity. Drawing must not change: the same shapes, colors and pens as today.

Today every helper call in the shading and geometry code except `AdornmentRenderer.b` goes to `AdornmentRenderer.a`, and overload resolution picks the meaning. `a(inner)` and `a(this.sideFaceBrush)` turn a brush into a pen. `a(alpha,r*p.z/100,...)` builds a shaded color. `a(ref minY,ref maxY)` orders two bounds. `a(wTrapFactor+length,halfDepth,hTrapFactor)` computes a trapezoid inset. The shared helper class now declares these operations under real names, so I map each call to the matching one. Brush-to-pen becomes `CreatePen`, four-int color becomes `CloserColor`, the ref pair becomes `Swap`, and the three-int inset becomes `Proportion`. I pick each target by argument shape, which matches how the compiler already chose the overload.

The color case needs the most care. In the shadow branch the components are `r*p.z/100` with `p.z=Math.Abs(p.z)+50`, so a factor above 100 can push a channel past 255. The shade routine near `Sphere` subtracts `k*r*4/divisor`, which could go below zero for large `k`. The declared `CloserColor` clamps every component, alpha included, into 0..255 before calling `Color.FromArgb`. So out-of-range shading saturates instead of throwing, and that is the behaviour I want these call sites to rely on.

I rename rather than wrap because the helper class is shared with other painters, which are moving to descriptive names too. A local private alias in this file would just hide the same unclear name one level down. The `Swap` calls take struct fields by reference, `start.x`, `end.x`, `start.z`, `end.z`, and the loop indices `current` and `next`. That works because `start` and `end` are locals or ref parameters. The comment about reversed winding still holds: swapping `current` and `next` flips the face orientation exactly as before.

`Proportion` is used in two places. In the prism code it sits behind an `hTrapFactor!=0` guard. In the pyramid code it sits in the else branch of a check I have not traced fully. I still need to look at whether that branch can be reached with a zero `hTrapFactor`, and at what `Proportion` does when the divisor is zero. The names must not quietly change the arithmetic, so I will compare its declared body with how the old overload was used before relying on it.

The `FillMode` assignment on the path in the arc-drawing code I spell out as `System.Drawing.Drawing2D.FillMode.Winding`. The new declarations bring more types into the `DravoTec.WinForms` namespaces, and a same-named type there would probably make the short name ambiguous. Full qualification removes the doubt without touching the using list. Two other helper calls keep their old short names for now: the five-argument color split with four out parameters under the `Raised` branch, and `AdornmentRenderer.b`. I need to check that the helper class declares those signatures, or this file will not build.

Tests should pin down that drawing with shadows on a bright base color does not throw and yields clamped components. They should check that `Swap` leaves the smaller value first for both reversed and ordered inputs. Inset values for a known trapezoid should match what the shape produced before. The pens from `CreatePen` should carry their brush's color, and the winding path fill should still cover the side of the arc segment.